Running the deployment SQL scripts from a folder breaks in ordinary setups. If the database password has a space or an apostrophe, the scripts do not run. The same happens when the script folder path has an apostrophe, and long folder paths can get cut short. Every run also turns on `xp_cmdshell` and "show advanced options" on the server and never turns them back off. Scripts should run correctly with any such credentials and paths, and the server's configuration should be the same afterwards as it was before.

The stored procedure that the services code installs turns on "show advanced options" and `xp_cmdshell`. It builds the folder-listing command in `@commandPath`, which is declared as `varchar(200)`. For each file it builds `@vSQLStmt` as a string starting with `master.dbo.xp_cmdshell` and runs it with `EXECUTE(...)`. Inside that string, the sqlcmd arguments for user, password and database are not quoted, and the whole command line is wrapped in a T-SQL string literal. So an apostrophe in the password or the directory breaks the dynamic SQL, and a space in the password splits it into extra sqlcmd arguments. Folder paths longer than the 200-character variable also get truncated. The procedure never resets the two options it changes.

I'll build only the sqlcmd command line in `@vSQLStmt` and pass it to `xp_cmdshell` as a parameter. That removes the nested T-SQL literal, so apostrophes no longer matter. Each argument gets double quotes, and any double quotes inside user, password and database are doubled with REPLACE. In the C# verbatim string these appear as `""`. I'll widen `@commandPath` to `varchar(4000)`. Before anything is changed, I'll save the current `value_in_use` of both options. After the commit, I'll restore them in reverse order: `xp_cmdshell` first, then "show advanced options".

The existing test should use a folder named "Crew's scripts" and a real login whose password is "Dep loy's", instead of `sa`. It should keep checking that the scripts run: the insert log line appears and the rows can be deleted. It should also assert that `xp_cmdshell` reads 0 afterwards, assuming the test server starts with it off.